The IPO listed-item row still types its instrument as the old GAIB type and subscribes with ChartPane and QuoteSubscriptionMode values. The rest of the codebase is moving to a single instrument interface and a single set of subscription flag and source types. This row should follow the same model so it keeps compiling against the shared base class and keeps receiving IPO calendar quotes.

The row has an `Instrument` property backed by a `GAIB` field. Its setter unsubscribes the old instrument with `ChartPane.IPOCalendar` and `QuoteSubscriptionMode.Default`, assigns the new value, then subscribes the new one with the same pair plus `true`. `GetCurrentInstrument` overrides a base member and also returns `GAIB`. Other table items, such as the AssetItem in MarketDepth and the one in Accounts, now override `GetCurrentInstrument` returning `Trading.Orders.IInstrument`. The base declaration in `Accounts.TableItemBase` is probably changing with them, so this override has to match it or the build breaks.

I keep the change as a straight type swap. The field, the property and the override become `Trading.Orders.IInstrument`. The subscribe and unsubscribe calls switch to `TradeHistory.SubscriptionFlags.IPOCalendar` and `TradeHistory.SubscriptionSource.Default`. The setter keeps its order: unsubscribe the old instrument, assign, then subscribe the new one. Both calls must pass the same flag and source, or the listener stays registered. `LastPrice` reads `Instrument?.Level1`, so I still need to check that the interface exposes `Level1` with the same `getLastPrice` signature. A test should swap instruments on a row and confirm the old one no longer has the listener while the new one does.